The edge getters (getFMX, getFBX, getTMX, getTBY and the rest) wrap every float sum or difference in a redundant (float) cast. This is noise that hides the simple arithmetic and suggests some double mixing that isn't there. They should read as plain float expressions, with identical results.

Each getter adds or subtracts Margin or BorderWidth from another float getter and casts the result to float. getFMX and getFMY build on getFX and getFY, and getFBX and getFBY build on those. The "T" side mirrors this with subtraction. The cast only matters if an operand is wider than float. The base getters return float, so removing the casts is behaviour-neutral as long as Margin and BorderWidth are float too. They probably are, but I need to confirm their declared types. If either were a double, dropping the cast would stop compiling, and I'd want that error rather than silent narrowing.

The same pattern sits in getFX/getTX, getX/getY, VertexPointerWH and the vector normalisation, so I'm cleaning them together. Width / 2 there isn't affected by the cast either way. The return types stay float and callers are untouched. A test should assert that the edge values for a shape with a known position, size, Margin and BorderWidth come out exactly as before.